The merged-class dialog (frmLopGhep) has no automated check that saving actually works. When two classes that study the same subject are merged and the user picks a lecturer, a room and a week range, the merged class record should keep those choices. Each class's subject plan should also be marked as belonging to the merged class. A silent break here would leave timetables with no lecturer or room, or with plans still counted separately. I want a regression test that drives the dialog the way a user does and checks what ends up in the database.

The plan tests already have the pieces I need. NewTermPlan builds a term plan for a school year and returns identifiers; from their use here, plan(0) goes to the dialog and plan(1), plan(2) are week values. NewId inserts a row and returns its key. OnModal intercepts modal windows and records them in a list. Program.SignIn("admin") establishes a user, and DeleteTermPlan cleans up. Nothing so far opens frmLopGhep, so its save path, from the ShowDialog overload that takes the term plan, semester, year, a LopGhep object and a flag through to the Save property, runs only by hand.

The test fixture needs real data for the merge to mean anything. That is a subject in dmMonHoc, two classes in STU_Lop with 20 students each, a PLAN_KeHoachMon row per class for semester 1 with 30 theory periods, a room in dmPhongHoc, and an active lecturer in PLAN_GiaoVien. I then build an ESS.Objects.LopGhep in memory, named after both classes, with 30 periods and 40 students, and give it two LopGhepChiTiet entries pointing at the class plans. I use an unusual year, "2076-2077", and prefix every code and class name with "LG-" so the rows can't collide with real data or other tests.

I could call a save routine on the data layer directly, but that skips the dialog's own validation and the way it collects the lecturer, room and weeks from its combo boxes, which is where a regression is most likely. So, inside the OnModal callback and only when the dialog is frm, I fill txtSo_lop_HocPhan with 1 and txtSo_tiet_tuan with 15, matching 30 periods over two weeks. I set cmbID_cb, cmbID_phong, cmbTu_tuan and cmbDen_tuan by SelectedValue and press cmdSave. This means those controls must be reachable from the test project. I still need to check their access level and that the ShowDialog overload is callable as used, and adjust the form if not.

The assertions need to pin down the outcome and not the path. frm.Save must be true afterwards. The seen list should hold exactly two modal windows, the dialog and probably a confirmation message after saving. If a validation message appears, the count changes and the test fails loudly. The PLAN_LopGhep row found by Ten_lop_ghep must carry the chosen ID_cb, ID_phong, Tu_tuan and Den_tuan. I compare them as strings so type differences between the combo values and the columns don't matter. Exactly two PLAN_KeHoachMon rows must carry the new ID_lop_ghep, which proves both class plans were linked and nothing else was.

Cleanup goes in a Finally block so a failing assertion doesn't leave rows behind that could break a rerun. The order runs dependents first: detail rows by ID_kh_mon, then the merged class by name, then the class plans, lecturer, room, classes and subject, and finally the term plan. I should check that no foreign key from PLAN_KeHoachMon.ID_lop_ghep blocks deleting PLAN_LopGhep before the plans. If one exists, I swap those two deletes.

One edge case is that SelectedValue on a combo only sticks if the value is in its bound list. If the dialog filters lecturers by something other than Active, or the week list by the term, the assignment silently does nothing. The stored-value assertion catches that and it won't pass by accident.